Text drawn over a model needs a way to choose between two behaviours. In one it is hidden where the model's surface is in front of it. In the other it is always drawn on top. Either way it must blend correctly and not disturb the model's depth, and the previous render states must come back afterwards.

TextDrawingSettings already keeps blendState and depthState fields and is meant for a using block, with disposal putting the blend and depth states back. What is missing is a constructor that sets text-appropriate states and records the ones it replaces. Gx.Device.SetBlendState and SetDepthState appear to return the prior state, so I can store their results in those fields for Restore. I apply Device.BlendStateDoBlendDoWrite for alpha blending. For depth I take a single enableZBuffer flag. True selects Device.DepthState2, which I understand as testing against the model's depth without writing it. False selects DepthState0, which draws in front. I should confirm those meanings where the constants are defined.

I make the constructor private so callers go through whatever factory the class exposes. The callers that need it still have to be found. A test should check that both the blend state and the depth state are restored exactly after dispose, for both values of the flag. It should also check that text with the z-buffer on is hidden by nearer geometry and leaves the depth buffer unchanged.